Some bill and product model fields are declared with types that do not match the rest of the billing arithmetic. The VAT amount and exchange rate have to be converted to decimal wherever they are summed or multiplied, and the product type has to be converted to int when menu items become item entries. These conversions are scattered through the net-amount, round-off, converted-rate and item-list code, and they are easy to forget. I want these fields to carry the same types their consumers expect, so totals and rates are computed directly in decimal and no conversions are needed at each use.

Right now the grand total used for round-off and the final NETAMNT both take TOTAMNT minus DCAMNT plus ServiceCharge, with VATAMNT cast to decimal, and NETAMNT also adds ROUNDOFF. NCRATE is RATE times EXRATE cast to decimal, in both the taxable and non-taxable branches. In the data access layer, building _ItemList from _ProductList casts PTYPE to int, in both the async and sync refresh. The casts exist only because VATAMNT and EXRATE are probably not declared as decimal, and PTYPE is probably not declared as int, in their model classes. That mismatch is the real problem. Each cast hides it, and if the source type is floating point, the conversion can lose precision or throw on values that decimal cannot represent.

I would rather fix the declarations than keep adding conversions or move them into helper properties. Once VATAMNT and EXRATE are decimal on the bill and line models, and PTYPE on TMenuitem matches Item's int, every cast here becomes redundant and can go. The expressions then read as plain decimal arithmetic. The type changes themselves are in the model files. I still need to check every other reader and writer of these properties for casts or assignments that no longer compile. I also need to check that Dapper can map the database columns into the new types, because the numeric column types have to fit decimal and int.

Two comments go stale and should be updated: the one saying VATAMNT is cast to decimal, and the one saying PTYPE is cast to int. Tests should fix NETAMNT with round-off on and off, including the 123.60 and 123.40 examples in the existing comment. They should check that NCRATE equals RATE times EXRATE exactly in both tax branches. They should also confirm that PTYPE carries through unchanged into _ItemList after both the async and sync refresh.